The XPS font class refers to its style type through the short name `Graphics.FontStyle`. With the graphics and PDF work going into the library, that name can no longer be trusted to mean the library's own style flags, and the XPS code is at risk of failing to build or binding to the wrong type. XPS font style handling should keep working exactly as before.

The XPS font class keeps two style fields, `_style` and `_internalStyle`. The constructor sets both to Regular, and the `Style` and `InternalStyle` properties expose them, all typed as `Graphics.FontStyle`. That partial name only resolves because, inside `Infragistics.Documents.XPS`, the compiler walks up to `Infragistics.Documents` and finds the `Graphics` namespace. The shared graphics layer now declares its own `FontStyle` flags, and more types are arriving around it. So another `Graphics`, whether a type, a namespace, or something brought in by a using (perhaps `System.Drawing`), could probably end up closer in lookup order and capture the name.

I'll spell out `Infragistics.Documents.Graphics.FontStyle` at every use: the field declarations, the Regular assignments and both property types. A using alias like the one the PDF font file uses would also work. But the fully qualified name keeps the edit inside these lines and can't be shadowed by an alias. Behaviour doesn't change: the style still starts as Regular and is still read and written through the properties. I still need to check the other XPS files for the same short form, and a build of the project is the real test.